When a refuel is entered with an earlier date than one already saved, the app treats whichever record was inserted last as the latest refuel, not the one with the newest date. LastRefuel, the refuel list order, mileage validation, and totals and averages then come from the wrong record. The list and "latest" should follow date, newest first, with insertion order breaking ties on the same day.

In the view model, both the CurrentCar setter and the reload after InsertRefule build RefuelList with OrderByDescending on Date followed by a second OrderByDescending on Id. The second call replaces the first sort instead of refining it, so rows come out ordered by Id alone. RefuelList treats index 0 as the latest refuel, so a back-dated entry inserted later wins over a newer-dated one. The fix is ThenByDescending on Id, which keeps Date as the primary key and uses Id only to break ties within the same date. Reordering the calls would also give a date-first order on its own. The same wrong pattern appears in the edit page's mileage check and price lookup, so I fix those too.

A test should insert a newer-dated refuel first and an older one second. It should then check that LastRefuel and index 0 of RefuelList are the newer-dated record, and that IsValidMileage rejects a mileage between the two. It should also check that a fresh MainViewModel for the same car gives the same result.